When the proxy checks a server's certificate over HTTPS and the trust check does not run, for example because the certificate is already trusted, the result stays at "no certificate" and the wait can hang. A normal HTTPS response should count as a trusted certificate and finish the evaluation right away.

The evaluation delegate currently derives from NSUrlConnectionDelegate. It signals the ManualResetEvent from callbacks like FailedWithError and probably from the authentication or trust callbacks. If the connection simply succeeds without a trust challenge reaching us, nothing records a result. The evaluation then keeps EvaluationResult.NoCertificate, and the waiter probably sits until a timeout. To catch the success path I need ReceivedResponse, which lives on NSUrlConnectionDataDelegate. I'll change the base class rather than wire up a separate delegate, since the data delegate still carries the failure callbacks.

In ReceivedResponse I only upgrade the result to TrustedCertificate when it is still NoCertificate and the response URL's scheme is https, compared case-insensitively. That way a result already set by the trust path, such as untrusted, is never overwritten, and a redirect to plain http doesn't count. Null response or Url stays NoCertificate. I set the event either way. Tests should cover an https response giving Trusted, an already-set result staying unchanged, and an http URL staying NoCertificate.